The section family type code is hard to read and easy to get wrong. Local family-parameter variables reuse the names of the section-dimension fields (TFt, Wt, h), so readers cannot tell at a glance whether a parameter object or a length in feet is meant, and some lines need "this." only to avoid the clash. The dimension reads from the JSON also carry casts that add clutter. I want this tidied so that each name clearly means one thing, with no change to the parameters, values or dimension labels the family ends up with.

At the moment the constructor reads TFw, TFt, h and Wt from the dims JSON, passes each to mmToFeet and casts the result to double before storing it in the fields. The comment above says these must be set before AddReferencePlanes runs, and that order has to stay as it is. Later, the method that creates the type parameters adds four FamilyParameters for TFt, TFw, Wt and h and sets each one to the matching field. In AddDimensions the parameter is fetched by name with get_Parameter("TFt") and used as the FamilyLabel of the first dimension.

The trouble is naming. In the parameter method the locals are called tfp, fp, Wt and h. Because Wt and h hide the fields, the Set calls have to write this.Wt and this.h, while TFt and TFw reach the fields without a prefix because the locals there are tfp and fp. It reads inconsistently, and swapping a local for the field is an easy mistake that the compiler would not always catch, since a FamilyManager.Set overload takes a double and the other arguments are objects. In AddDimensions a local FamilyParameter named TFt hides the double field TFt for the whole of that method, which is the same trap.

I'll rename the parameter locals to a single pattern, tftParam, tfwParam, wtParam and hParam, in both methods. That makes it obvious which value is the FamilyParameter and which is the length in feet. I'm keeping the fields under their current names instead of renaming them, because they match the JSON keys and the Revit parameter names, and renaming them would affect more code than needed. The this. prefixes on Wt and h can stay. They are now just explicit, no longer required.

For the casts: mmToFeet probably already returns double, so the explicit (double) adds nothing. I still need to check its signature. The argument comes from .Value on a JSON token and is probably dynamic, which would make the call dynamically bound with a dynamic result. Assigning that to a double field still converts at run time, so behaviour should be the same without the cast. If mmToFeet returned something that is not a number, removing the cast could matter, so I'll confirm that before relying on it. No other method needs to change, since these names are all local to their methods.

A test should create the family from a known JSON section and check three things. The four type parameters TFt, TFw, Wt and h exist. Each holds the given millimetre value converted to feet. The first dimension is labelled with TFt. A second test with a non-integer millimetre value would show that the conversion still gives a double and does not get truncated.